Two fleet screens misbehave, and the tests do not catch either problem. When a KM condition is opened from the catalog with F4 to be edited, the status checkbox is checked but stays disabled whenever the form is not the default instance. On the tire cost screen, a caption and its value probably sit in different rows of the table layout. Both need fixing, with tests that fail if either problem comes back.

The KM-conditions test, J66_CondicionesKmGuardaCargaConF4YEdita, uses the default instance Fenmebex.My.MyProject.Forms.frmCondicionesKM. That hides a bug in frmCatalogo. When it fills the form passed in as forma, it sets frmCondicionesKM.chkEstatus.Enabled = True on the default instance, then sets Checked on forma. When the test form is the default instance, the two are the same object and everything looks fine. I'll have the test create its own form with New frmCondicionesKM. Then I'll assert that chkEstatus is both Checked and Enabled after F4, so the test fails until the catalog enables forma.chkEstatus. The only catalog change this needs is that one line; the rest of the F4 flow and the save assertions stay as they are.

For the tire cost test, the existing asserts check only the text of lblCostoXKM, lblMesesVida and lblPrecioMeses, not where anything sits. I'll add a small lambda that reads GetPositionFromControl(c).Row from TableLayoutPanel1. It will check that Label4 shares a row with lblMesesVida and that lblCosto shares a row with lblPrecioLlanta. This pins the layout without depending on exact row numbers. The designer's cell assignments probably still need a look to make these pairs line up.